The rebar tests do not cover several layout guarantees that users depend on. Moving the only toolbar of a line to a new line must not leave an empty line. Narrowing the rebar must pull toolbars back inside its width. Clearing it must detach its toolbars. Looking up a saved toolbar slot by name with GetSlotInfo should also be checked. Without these tests, layout regressions can slip through unnoticed.

The existing rebar test checks adding toolbars and that removing the only toolbar of a line drops that line, leaving a height of 24. It never moves a toolbar through SetToolbarLocationInfo, never resizes the rebar, and never calls Clear. The slot test checks GetSlotInfos but not the single-name lookup GetSlotInfo. I don't want to change Rebar itself, so the job is to pin its current behaviour with a new test. The test docks the rebar at the top, makes it 300 wide and adds three toolbars of length 100. Going by the setup, the third toolbar probably wraps onto the second line alone.

The first assertion moves the third toolbar to line index 2 with a ToolbarLocationInfo. The line it leaves would then be empty, so I expect the index to collapse to 1 and the height to stay 48, meaning two lines of 24 each. That is the real edge case: a move must not leave a hole. Next I set Width to 100 and check that the second toolbar's Length lies between its MinimalLength and 100, and that Position plus Length also stays within 100. Ranges are better than exact values here because the exact shrink rule is an implementation detail. Finally Clear should leave the first toolbar with a null Parent. In the slot test I add a GetSlotInfo("Main") name check beside the saved-infos assertion.